The Blinds Are Up pages project does not build. RunTourneyPage is defined in more than one file, but this declaration is not marked partial, and members are duplicated between the parts. The cast-connection binding also refers to a type name that no longer resolves. I want the page to compile again with exactly the same runtime behaviour so work on the other pages can continue.

This file declares RunTourneyPage as a plain class, while another file declares it partial with the same base, BaseNavPage. The compiler rejects that mix. Marking this part partial exposes duplicates. This file has its own _runTourneyPageModel field and an OnAppearing override that calls base.OnAppearing() and RequiresLayout(). The other part has an equivalent OnAppearing and an older constructor that also assigns the field and binds ShowUpgradeButton. I keep this file's constructor, which binds UpdateUpgradeButton and runs PlayersRemaining at once so the title shows the count from the start. I drop this file's OnAppearing because the other part's copy does the same thing. I also drop the field declaration here. The constructor here still uses _runTourneyPageModel, so I need to confirm the field ends up declared exactly once across the parts. The other part's constructor has to go as well, or the signatures will clash. The unused XLib.Graphics import comes out too.

CastBlindsDisplayModel no longer resolves, so I point the nameof at Tools.Casting.CastBlindsDisplay.IsConnected. nameof yields only the final identifier, so the bound property string stays "IsConnected" and the upgrade and cast button behaviour does not change. Sibling pages such as PlayerDatabasePage and DisplaySettingsPage get the same partial treatment. The check is a clean build, then a quick look that the title shows the player count on first display and that the upgrade slot refreshes when the cast connection changes.